The test for the Kautionen evaluation (H5PKaut) catches almost nothing. It only checks that the window opens and that switching to a single flat yields some rows. Wrong amounts, a wrong total, a broken print layout or a failing delete would all pass unnoticed. The test should pin the exact house listing with its total, the per-flat view with the deposit owed, paid and still open, and the page count of both printouts. Deleting a deposit should also be covered: the prompt when nothing is selected, the confirmation question, and the payment really being gone afterwards.

Right now the single H5PKaut test starts a tenants' house via H5PJourTests.StartMitHaus("M") and opens the form through MnuAusKaut. It asserts that the form is visible and reads columns 0 to 10 of ListViewAnzeige. After selecting the second entry in ListViewEhtNr it reads them again and only asserts NotEmpty. Those checks would pass for almost any output, so they guard neither the amounts nor the layout.

I am tightening it the way the sibling evaluation tests are being tightened. The visibility check goes, and I read only the meaningful columns with Zeilen and compare them to exact strings. For the house those columns are date, flat and name, text, amount and two more. With the test house data that gives two deposits, 300,00 and 600,00, plus the "Summe Kautionen EUR" line at 900,00. I also assert that PrintDocument1 renders one page through H5PJourTests.Seiten. Selecting a flat should switch RadioKautEineEht on. The per-flat listing then shows the owed deposit 900,00, the paid Kaution2 at 600,00, and 300,00 still open. PrintDocument2 must print one page. The renamed test, ...MitSaldo, reflects that it now checks this balance.

The delete path through MnuKautLoe has no coverage at all, so I add a second test. Clicking it with nothing selected must produce the message starting "keine Buchung zum Löschen markiert !". After selecting the first row and queuing a Yes in Answers, it must ask " 1 Buchungen löschen ?". I check that question with the exact text, leading space included. To see the result I toggle RadioKautEineEht and then RadioKautHaus, which probably forces the listing to reload. Only Kaution2 at 600,00 and a total of 600,00 should remain.

The edge cases are the empty-selection guard and the confirmation dialog. The Answers queue drives the dialog, so the test depends on the harness supplying that answer. The long "Z" filler cells in the sum row look like sort or padding keys. I assert them as they are, without interpreting them. No production code should need to change for this. If an expected string fails, I need to look at whether the form or the fixture is at fault.